The test comments refer to other projects by numeric prefixes such as "005" and "006". A reader can't tell which project or class is meant. The comments should name the project, Installer.Client, or the class directly, so anyone can find the code being referenced.

The class comment on InstallerEndToEndTests says the objects are built as "005 App.ConfigureContainer" binds them. A later comment says groups are mapped as "006 TaskBarContextMenuFactory" maps them. The sign-in base test comment likewise cites "005 App.config". These numbers are probably leftover ordinal labels for projects. They mean nothing to someone browsing the solution, so it is unclear where App.ConfigureContainer or App.config lives. I'll replace "005" with the project name Installer.Client, which matches the Installer.Tests namespace convention.

For the TaskBarContextMenuFactory mention, the class name alone is enough to find it, so I just drop the "006". Writing a project name there would mean checking which project holds that class, and the name isn't needed.

This is comment-only, so no behaviour changes and no test needs to pin anything down. The only thing to check is that every "005"/"006" reference across the test files is updated consistently, including the sign-in test base comment.